The hub job tests stop at character customisation. Nothing checks the workshop flow, where a player authors a custom item from the files in the upload folder and tries to publish it. I want two scenarios covered. In the first, a head item made from a texture, a small icon and a mesh is saved locally with its name, type and file names, and publishing then reports that the workshop is unreachable. In the second, a mesh with more than 500 triangles is refused with a clear message, and the item cannot be submitted. These paths touch file loading, saving and error reporting, so they need protecting.

The test class now drives scripts with Host.Run and then inspects managers such as UICustomiseCharacter. For the workshop I need the hub scene to build the UIWorkshopManager, UIAddCustomItem (with its file import panel, input fields and submit button) and UIProgressIndicator. The harness needs three changes. Callbacks in a list have to resolve against the object that holds the list and its parents, not only against the scene root and its children. A submit onClick pointing at UIAddCustomItem.PublishItem probably needs that. Send must also accept object names with spaces, such as a list row "file 0", so a script can click a file row.

For the test data, UIFileImportPanel lists <data>/Data/../FightTheDragon_Workshop/Upload, so I create FightTheDragon_Workshop/Upload under the data folder and copy fixture files into it. The fixtures live under start/jobs/upload. Tests run from the build output, so I walk up from AppContext.BaseDirectory until start/jobs exists. A small Upload helper that takes the data path and file names keeps both tests short. The 05-workshop.txt script then runs against the data left by 03-characters.txt.

The first test should pin down the saved result. There must be exactly one entry in userWorkshopItemsMeta. A file named identifier + "_WS_" + id + ".bytes" must exist. The item loaded back must have the name "COOL HAT", the Head type, a meshFN ending in hat.dae, a textFN ending in hat.png, and publishedFileID still 0. The message label must read "UPLOADING WORKSHOP ITEM FAILED! MAYBE TRY AGAIN?". That proves the item is saved before the upload and that a failed upload is reported, not thrown.

The second test has to reuse the same script, so I generate the oversized mesh from hat.dae rather than keep another fixture. I delete hat.dae and write big.dae. In it the triangles count goes from 4 to 501 and the index list becomes 501 copies of "0 1 2". Changing only the count attribute might not be enough if the loader counts indices, so I change both. If the script picks a mesh by row position, the renamed file must still sort into the same row. I should check how the panel orders files. The test asserts meshName shows "MESH HAS TOO MANY TRIANGLES", newItem.mesh is null, and submitButton is disabled. At 501, the count is just over the 500 limit the task names.